The Android and GUI code in the MainGame behaviour is hard to read. Every Java bridge call casts the helper class to AndroidJavaObject, even though it already is one, and builds an explicit object array for its arguments. The GUI layout calls pass empty option arrays, and the egg colour assignment casts a value that is probably already a Color. I want this code tidied into the plain, idiomatic Unity form so it is easier to review and maintain. Sign-in, sign-out, score submission, the leaderboard and the layout must behave exactly as they do now.

Right now setupAndroidJava builds an AndroidJavaClass for UnityPlayer and reads currentActivity through a cast to AndroidJavaObject. setupHelper, submitScore, signOut, signIn and showHighScores do the same with AndroidHelper, and each one wraps its arguments in a hand-built object array before calling CallStatic. The GUI method calls BeginVertical and BeginHorizontal with empty GUILayoutOption arrays. In the egg spawning code, the entry picked from this.colors is cast to Color before it is assigned to the material.

None of this is wrong at runtime. It is just noise. AndroidJavaClass derives from AndroidJavaObject, so GetStatic and CallStatic can be called on the field directly and the upcast does nothing. CallStatic takes its arguments as a params object array, and the layout methods take params GUILayoutOption arrays. Passing the values directly, or passing nothing, compiles to the same call. So this is a readability change, and it should not change behaviour.

I am keeping the fields and method signatures as they are and only simplifying the call sites. I could add a small wrapper around AndroidHelper to hide the bridge calls. That would add a new layer for five one-line methods and would move the string method names away from the call sites, which are the first place anyone looks when a Java method is renamed. Calling the methods on the typed field directly is the smallest change that makes the code read normally.

Expanding params needs some care. If the only argument has a static type of object[], C# treats it as the argument array itself instead of wrapping it. signOut and signIn pass this.currentActivity, whose static type is AndroidJavaObject, so it is wrapped as one element. That still holds if currentActivity is null, for example in the editor, so "SignOut" and "SignIn" still receive a single argument. setMessages gets three results of T, and NewScore and ShowLeaderboard get their values in the same order as before, so the Java-side signatures do not need to change. Dropping the Color cast only compiles if this.colors is already typed as Color, such as a Color array or a generic list of Color. I still need to check its declaration. If it turns out to be an untyped collection, the cast has to stay. The index expression and the comment next to it are outside this tidy-up, so I am leaving them alone.

Nothing outside this class should need to change, since no public member changes shape. I will still search for other callers that use the same cast-and-array pattern on these fields, so the style stays consistent across the class. I also need to make sure the project compiles for the Android target, because that is where a wrong overload would show up.

Most of the checking here is the compiler plus a short run on a device. After the change, the sign-in, sign-out, submit-score and leaderboard actions should reach the helper with the same arguments. The localized messages should still reach setMessages. The GUI area should lay out the same. Spawned eggs should still get a colour from the array. If there is an editor test harness, the most useful test checks that signIn and signOut with a null activity still pass exactly one argument and do not pass an empty array, because that is the one place where params expansion could quietly change behaviour.